Code that builds files for a data message has to write the file kind (dmFileMetaType) as a raw string. That makes typos such as "Main" or "attachment" easy. Callers need a typed choice limited to the schema's four values, main, enclosure, signature and meta, so an invalid kind cannot be written.

Today, in the Telvovio.Support.DataMessage namespace, the file kind on tFilesArrayDmFile is probably a plain string, judging by how the new helper assigns it. Nothing stops a caller from passing a value outside the schema. I want a serializable enum whose members carry XmlEnum attributes for "main", "enclosure", "signature" and "meta". The XmlEnum text then stays the single source of the wire string. The member names Item0 to Item3 are unclear, but they match the same enum in the VoDZ interface namespace, so both sides read alike. I'm adding the enum rather than changing the dmFileMetaType field's type on tFilesArrayDmFile. That field probably still needs to stay a string for the existing serialization.

The CreateFile helper in the companion file reads the XmlEnum name through reflection. I'll fully qualify System.Xml.Serialization.XmlEnum here so this file needs no extra using. A test should assert that each member maps to exactly its schema string through CreateFile.